After the NPOI library was upgraded, the Excel export of the IR-Stick report no longer builds. The report code still uses the old integer constants and static colour fields, and the workbook factory methods now return interfaces instead of the HSSF classes it expects. The report must build against the new NPOI version and produce the same workbook as before. That means the same header and row styling, alternating grey and white rows, thin black borders, bold and italic fonts, and the logo and chart images placed and framed as they were, so customers get unchanged reports.

Today the report builder creates an HSSF workbook and adds a sheet named "IR-Stick-Report" with two 15-character-wide columns. It places the logo and a chart picture through a drawing patriarch. The anchors use AnchorType = 2, the logo has no border and the chart has a dash-dot-gel border, and the chart is then resized. Cells are styled by CreateStyle and CreateFont. CreateStyle sets a solid foreground fill and, when useBorder is set, thin black borders on all four sides. CreateFont takes a colour, an italic flag, an underline byte, a height and a bold weight. Row backgrounds alternate between GREY_25_PERCENT and WHITE. All of this relies on the old NPOI surface: HSSFCellStyle.SOLID_FOREGROUND and BORDER_THIN, HSSFColor.BLACK.index, HSSFFont.U_NONE and BOLDWEIGHT_BOLD/NORMAL, HSSFPicture.LINESTYLE_*, and HSSFWorkbook.PICTURE_TYPE_JPEG.

The newer NPOI moves these into enums in NPOI.SS.UserModel. It also renames the colour classes to Pascal case with an Index property, and CreateSheet and CreateDrawingPatriarch now return interfaces. The code stops compiling at the point of the upgrade. This is a library migration, not a behaviour change. Every replacement has to map to the same value it had before.

I map each old constant onto its enum twin. Fills become FillPattern.SolidForeground and borders BorderStyle.Thin. Colours become HSSFColor.Black/Green/Grey25Percent/White.Index, and the line styles LineStyle.None and LineStyle.DashDotGel. The picture type becomes PictureType.JPEG, and the raw anchor value 2 becomes AnchorType.MoveDontResize, which is the same numeric value. I cast the sheet and patriarch to HSSFSheet and HSSFPatriarch instead of retyping the locals to ISheet and IDrawing. The helpers such as AddReport, CreateCell and the picture code keep their HSSF-typed signatures, so the cast keeps the change local. The workbook is always HSSF, so the cast cannot fail. The underline parameter of CreateFont changes from byte to FontUnderlineType, because the new font's Underline property takes that enum. Callers pass FontUnderlineType.None.

Bold weight needs care. The helper methods and local variables carry it as a short: boldweigth, BoldWidth and the CreateFont parameter. I keep them as short and cast FontBoldWeight.Bold and FontBoldWeight.Normal to short, so the values stay 700 and 400 and feed the font's short-valued bold weight as before. Changing every signature to the enum would spread the edit further for no gain. The italic marker parsing and DoSetBackColor stay the same apart from the constant names.

Outside this file, the sibling Save2File class gains a using for NPOI.SS.UserModel. This file probably needs the same import, and that still needs a look. Any other caller of CreateFont with a byte underline argument would also break, so I should search for them. The upgrade seems to come with wider renames, such as HelperMethods to GlobalHelper and new Globals property names. Those belong to the other files, but the whole project has to build together.

A test should generate the report from a small sample value and read the workbook back. It should check that header cells have a green solid fill, thin black borders and bold italic black 10-point fonts. It should check that data rows alternate between grey-25% and white, and that rows marked with \i become italic with bold weight 700 while other rows use 400. It should also confirm that the workbook holds two JPEG pictures, and that the logo's anchor spans columns 5 to 7 with move-don't-resize anchoring.